When a retail POS sale is paid only partly at the till, the customer's debt comes out wrong. Say a customer buys 400,000, hands over 300,000 in cash and confirms the shortfall. The receivable summary and the "Thu theo chứng từ" invoice list should show 100,000 still owed on that sale. A sale paid in full, by exact or unstated cash or by transfer, should show nothing owed. Today the amount actually paid at the till is probably not recorded on the sale, so debt collection starts from wrong figures. Regression coverage is wanted too.

When the POS writes the sale header into Entity.dtInfo, it fills TienKhachDua, the cash handed over, and TienTraLai, the change, each only if the column exists. TienTraLai is TienKhachDua minus TongTien when cash was typed, and zero otherwise. Nothing records how much of the invoice was settled at the till. The receivable summary (S10S_BC_CongNoPhaiThuChoKH) and the receipt screen's LayDSHoaDon probably work out what is owed as the total minus a paid amount kept on the invoice, likely TienDaTra. With that left empty, a POS sale probably looks either fully owed or fully settled, whatever the till took.

The fix belongs beside the other two assignments, guarded the same way by Columns.Contains("TienDaTra"). If cash was typed (TienKhachDua > 0), the amount paid is the cash given, capped at the total with Math.Min, so overpayment with change never counts as more than the invoice. If no amount was typed, or the method is not cash such as transfer, the whole total counts as paid. For the cap, the total is read through Fields.ToDouble with 0 as the default, matching how this code handles values that may be missing. I could instead derive the paid amount in the reports from TienTraLai, but that figure goes negative on a shortfall and is zero for both "no cash typed" and "exact cash", so it cannot tell the cases apart. Storing the paid amount on the invoice keeps the reports unchanged.

Edge cases: cash above the total is capped at the total, cash below it leaves a debt, and transfer or an empty cash field means nothing is owed. I still need to check that the report and LayDSHoaDon actually read TienDaTra, and that cancelling a sale still drops it from the receivable.

The test makes a customer L74K1 and runs two 400,000 sales through the POS form. One sets KhachDua on totalsCard to 300,000. The other selects method "NH" on paymentCard. A timer answers Yes to any FlatMessageBox, since a short cash payment probably asks for confirmation. The test then pumps until the entity is in view mode. It checks that the summary has exactly one row with DuCK of 100,000, and that S05F_PhieuThuTien_TCN.LayDSHoaDon returns one invoice with TienCL of 100,000, so the transfer sale does not show up. Finally it cancels both sales with BanLeV2Data.HuyHoaDon so the day's totals in later report tests stay untouched. The class comment should mention the L74 codes.